This control no longer compiles cleanly. Names such as Case, CaseEvent, CustomEvent, Template, Device and Dock are now ambiguous, because more than one imported namespace provides a type with that name. The build needs to pick the right types again: the workflow database entities, the messenger device, and the WPF dock enum.

The printing feature also needs two things from this control. It has to be able to tell the user, in front of the case window, why a print cannot go ahead. And it has to produce wrapped text for the printed page in a named style.

Right now the control uses short names for the case, case event, custom event, template and device types, and it calls DockPanel.SetDock with a bare Dock.Top or Dock.Bottom. That used to work. Now the Service.Dtos namespace also defines Case, CaseEvent and Template, and that namespace is probably visible here. Device, and probably something called Dock, also resolve to more than one type, so the compiler cannot choose. The service class and the main workflow class hit the same problem and fix it with file-level using aliases. I'll do the same here for consistency. I'll alias Case, CaseEvent, CustomEvent and Template to the Database.Entities types and Device to Telranor.eNet.Messenger.Device.

For Dock I'd rather not add an alias. The banner setup is the only place that uses it: InfoBanner, the toast banner and the error banner. So I'll fully qualify those three calls as System.Windows.Controls.Dock. That keeps it clear that the WPF enum is meant and leaves whichever other Dock type exists alone. Before settling on each alias I still need to check how every use in the file resolves. An alias to the wrong namespace would compile wherever the two types share members and then fail somewhere else.

Printing needs a modal message owned by CaseWindow. The new DialogWindow only offers cancel-style buttons and a content area. The existing Telranor.eNet.Windows.PromptWindow already has Text, ShowOkButton and an OkButtonClicked event, so I'll use that. I'll set the title to "Printing" and MinWidth to 400, close the window when OK is clicked, and show it with ShowDialog so printing stops until the user acknowledges it. If CaseWindow is null, the prompt still opens but has no owner to centre on. Whether that can happen when printing starts still needs a look.

The printed page also needs text blocks styled from resources. I'll add a small factory that looks up the style through Helper.Get<Style> and turns on wrapping, so long case values don't get clipped on paper. What Helper.Get does when a style name is missing still needs checking.

A test should confirm that the project builds with each short name resolving to the intended type. It should also check that the created text block wraps and carries the requested style, and that the prompt is owned by the case window and closes on OK.